Several parts of the mesh class behave in surprising ways. A copied mesh shares its triangle and vertex objects with the source, so flipping, relabelling or moving things in the copy also changes the original. The constructor that takes a portal mesh skips the usual initialisation. getFileSortedTriangles does not reliably return triangles in ascending file order. removeVertex leaves triangles pointing at a vertex that no longer exists. I want copies to be independent, every constructor to start from a clean state, file-ordered triangle lists, and vertex removal that leaves the mesh consistent.

The copy path in the constructor calls resetAll and then fills vertexSet with the same DoublePoint3D objects that mesh.getVertex returns. It also adds each triangle from mesh.triangleTable as both key and value, so the copy holds the very same IndexedVertexTriangle instances. The comment there even admits that flipping or relabelling one mesh affects the other. A copy that silently aliases its source is a trap for anyone who smooths or edits it. So I'll wrap each vertex in a new DoublePoint3D. For each triangle I'll build a new IndexedVertexTriangle from its three VertexIndices, its Label and its nrInFile, and add that one object as both key and value. That keeps the table's key-equals-value convention, and it keeps the file number, so getFileSortedTriangles still works on a copy.

The portal constructor never runs resetAll. It only gets away with it because it assigns vertexSet by hand before addTriangles. Any other state that resetAll sets up is probably left at its default. The cleanest fix is to chain to this(), which should run resetAll, and then replace the empty vertex set with the portal's vertices. The old comment explaining the workaround becomes wrong, so I'll reword it.

getFileSortedTriangles puts triangles into a Hashtable keyed by nrInFile. It then builds the result by inserting each one at the front of a list, which just reverses whatever order the Hashtable happens to enumerate in. Nothing guarantees ascending file numbers, yet callers index into the result as if it were file order. A SortedList keyed on nrInFile gives that order directly, and its Values can seed the returned list. The documented behaviour of returning null when two triangles share a file number depends on the check that runs before Add. I still need to confirm that check uses a method SortedList supports, because SortedList.Add throws on a duplicate key instead of overwriting.

removeVertex only removes the index from vertexSet. Triangles that reference it stay in triangleTable, and later lookups through them fail or give garbage. I'll remove every triangle from getConnectedTriangles(index) first and then remove the vertex. I still need to check that getConnectedTriangles returns a fresh list rather than a live view of triangleTable, since I call removeTriangle while iterating over it.

Tests should pin down several things. A copy's triangles and vertices must be distinct objects: relabelling or moving something in the copy must leave the source unchanged. getFileSortedTriangles must return triangles in ascending nrInFile, which the new IO tests already rely on when they read element [1]. After removeVertex, no triangle may reference the removed index and the triangle count must drop by the number of connected triangles. A mesh built from a portal must be fully usable, for example accepting addTriangle afterwards.